Fetching a single order in the order business layer returns it with teams, part products and equipment loaded. Its invoices, invoice services, reviews, assignment logs, reopen logs and agent are not loaded. Callers see these as empty or null and can make wrong decisions. The query should return the complete order.

Right now the query that loads one order eagerly includes TbOrderTeams with their employees, TbOrderPartProducts with OrderEquipment, and TbPartProducts, then calls FirstOrDefaultAsync. Anything else on the entity is left unloaded. Unless lazy loading is configured, which still needs a look, TbInvoices, TbInvoiceServices, TbOrderReviews, TbOrderAssignLogs, TbOrderReOpenLogs and AgentCodeNavigation come back empty or null. Code that reads them probably treats the order as having no invoices or reviews. I will add explicit Include calls for these navigations, matching the style already used in the chain.

Including this many collections in one SQL statement multiplies rows through the joins. So I will add AsSplitQuery, which makes EF issue one query per collection. One risk is that data can shift between those separate queries. Another is that some projects configure split queries globally, and I should check that. A test should load an order that has invoices, reviews and both log types and assert each collection and the agent come back populated. It should also confirm the teams and part products are still loaded.